The app no longer builds after the Quartz scheduling library was upgraded. The main form that starts, stops and deletes scheduled data-transfer tasks uses parts of the library that are now gone. It relies on the old Quartz collection namespace, and it calls scheduler methods as if they ran synchronously, but they now return tasks. The form should compile against the new Quartz and behave as before. Clearing, starting, pausing and shutting down the scheduler, and deleting a task's job, must each finish before the next step runs, so a restart never meets stale jobs.

The form drives a Quartz scheduler held by quartzServer. On start it calls Scheduler.Clear to drop jobs left from an earlier start, registers new ones, and then calls Scheduler.Start. On stop it calls PauseAll, Clear and Shutdown(false). When a task is removed, it fetches job keys with a GroupEndsWith("ID" + TaskId) matcher and deletes the first match. All of this assumes synchronous methods and Quartz.Collection.ISet<JobKey>. In the newer Quartz these methods return Task, GetJobKeys yields an IReadOnlyCollection<JobKey>, and the Quartz.Collection namespace is gone. So the import and the ISet type break the build. The plain calls would still compile, but they would become fire-and-forget, and Clear could then race with the job registration that follows it.

I could make the event handlers async and await each call, but these are WinForms handlers that touch controls right after the scheduler calls and set flags such as isOn. Going async would reorder that logic and let the user click again mid-operation. The smaller change is to block on each call: .Wait() on the void-like ones, and .Result on GetJobKeys, typed as IReadOnlyCollection<JobKey> from System.Collections.Generic. That keeps the order exactly as it is now. Blocking on the UI thread could deadlock if Quartz captured the sync context, and I believe Quartz uses ConfigureAwait(false) internally, but I still need to confirm that. In the delete path, .Wait() and .Result wrap failures in AggregateException, and the existing empty catch still swallows them, so the panel and the stored task are still removed.

Other code that calls scheduler or job-context methods probably needs the same treatment, for example the job classes' Execute signature, and that still needs a look. A test should start, stop and restart the scheduler and check that no jobs are left over. It should also delete a task while the scheduler runs and check that its job is gone.